Word's "undefined / mixed" sentinel, 9999999, is written out as a bare literal in many places. It appears in the table row-height checks, in the font bold/italic/size/colour mixed-state checks, in the hidden-text search setting and in the replacement highlight. Readers have to rely on nearby comments to know what the number means, and a typo in any one copy would go unnoticed. Every use should refer to one clearly named value, with behaviour left exactly as it is today.

When a table's rows do not share one height rule, the row-height lookup returns 9999999 cast to WdRowHeightRule. Right now the table-scanning code compares (int) tableRowHeight or (int) rowHeight against that literal in four places. Those comparisons send mixed tables into FindRowsInTable_FixedHeightPartlyInvisible or FindRowsInTable_FixedOrMinHeight, alongside the wdRowHeightExactly, IsCellRowScopeValid and nested-table cases. The same magic number turns up in other files as a mixed-state marker: for font Bold/Italic, for the size cast to int, for colour, for font.Hidden when looking in hidden text, and for the replacement Highlight. I'll reference a single named constant, WordConstants.WdUndefined, from all of them. Some call sites reach it through a TW alias, so the constant probably lives in a shared namespace. It has to be an int, equal to 9999999, so the existing (int) casts and the int assignments to font.Hidden and Highlight keep compiling with no behaviour change.

I'm choosing a plain integer constant over a new WdRowHeightRule enum member or a helper like IsUndefined. The value is shared across unrelated properties (rules, colours, sizes, booleans), so one int fits all of them. The comments that still say "9999999" can stay, because they explain the constant's meaning. I should search the project for any remaining bare 9999999 so none are missed. A small test should assert that WdUndefined equals 9999999 and that a mixed-rule table is still routed to the per-row scan.